Wide polylines drawn through this SlimDX rendering path lose segments whenever a point is repeated, so two consecutive identical points cause the current segment's vertices to go missing and the line shows gaps. Repeated points should not drop geometry. Separately, if the vertex buffer cannot be created, the method should fail gracefully rather than go on using it.

In the polyline vertex-generation loop, after reading pointNext2 from polyLinePoints[i + 2], the code checks whether the next segment has zero length, meaning pointNext2 equals pointNextStart1 in both X and Y. If it does, it does a `continue`, which skips the rest of the iteration, including emitting the vertices of the current segment. That is the cause of the gaps. I don't want to skip anything. The only thing that is undefined for a zero-length segment is its angle, so I will compute fAngleNext with ChartTools.CalcAngleOfLineVectorFloat only when the segment has nonzero length, and otherwise keep the previous fAngleNext. The offset math using fOffsetX/fOffsetY then continues as normal. An edge case still needs a look: the very first pass, where fAngleNext needs a sensible initial value before any real segment is seen. Tests should cover a polyline with duplicated consecutive points and check that every segment still gets vertices and the vertex count is not reduced.

Later, the vertex buffer may stay null if none of the creation branches assigns it. The code then writes vertex-count information into it. I will return null at that point so callers get a clear signal. Callers probably need checking to confirm they handle a null result.